The event structure's configuration popup needs to group event sources by what kind of source they are, such as controls. Today a source that is wrapped for filtering hides what it really is, so it can land in the wrong group or be missed.

This extension class already has a helper that wraps an IProvideDiagramEvents in a FilterableEventSource when there are ancestors and returns the bare source otherwise. So the same logical source can reach callers either wrapped or bare. A plain `is` or `as` check against, say, a control type fails on the wrapped form, because the wrapper is not the control. The configuration view model's tree would then misgroup those sources.

I'll add AsEventSourceType<T>, which unwraps through FilterableEventSource.Source when the source is a wrapper and otherwise uses the source itself, then casts with `as`. IsEventSourceType<T> is just a null test on that result. Doing this once here is better than having every call site type-check both forms. I constrain T to class so `as` compiles. A null source gives null and false, not a throw. Only one layer of wrapping is undone; the existing helper only ever adds one, but nested wrappers would probably still need a look. Tests should cover a wrapped and a bare source of the wanted type, and a source of another type.